The HTML export of a worksheet should render embedded images next to the cell text, as inline base64 PNG data, so the exported page shows pictures and not only text. An existing HTML test should confirm that the image comes out in the HTML.

The existing HTML test checks table markup, cell styling with borders and background colour, and the span holding "cell text". It asserts nothing about images, so the HTML export could drop pictures and the test would still pass. The task wants images written as img elements whose src is a data URI beginning "data:image/png;base64,". Embedding the data inline keeps the HTML one self-contained string and needs no extra files. I need to look at the writer itself and probably wire image emission into it. This probably means fetching the picture bytes, encoding them as PNG base64, and giving the img element style "position:relative;".

The new assertion should fix where the image sits: directly after the span with id "be_7", name "Html" and text "]", starting with "<img style="position:relative;" src="data:image/png;base64,iVBORw0KGgo". That prefix is the start of the PNG signature once base64-encoded, so it shows the bytes really are PNG without the test depending on the full image data. The span id has to stay stable, and so does the double space after "<span". I still need to confirm that the sample document behind this test actually contains that image element.